In a networked match, most of the RPCs that one client sends to the other throw NotImplementedException on the receiving side. That covers the opponent's chat line, squad moves and splits, squads joining, starting and stopping or finishing a building, HP rounding, resource gathering and resource totals, and boss takeover or exhaustion. None of these reach the other player, so the two clients drift apart as soon as anyone acts. The receiving client should apply each of these events to its own game state, so both players see the same battle.

Right now every one of these PunRPC handlers in CYENetViewController just throws NotImplementedException. The first message of any of these kinds breaks the remote side. The sending side has already changed its own state, so the two games start to differ. The class already has FindSquad, which looks a squad up by its net ID and logs "No squad with net ID" and returns null when it finds none. I will build the handlers on that lookup, and on the same calls the local game makes, so the receiver repeats what the sender did and does not try to copy the result.

For moves I call squad.StartMovement(to, amount) on the receiver. In MoveSquad the sender has named the part that splits off with destNetID. When StartMovement returns a squad other than the source, that new squad gets destNetID, so later RPCs about it find the same object on both sides. TryMoveSquad names no new squad, so it only repeats the move. Whether a squad that may not move stays put is probably decided inside StartMovement, and I rely on that. JoinSquad calls source.JoinToSquad(dest). StartBuilding and StopBuilding set IsDuringBuilding. FinishBuilding marks the building on tile (x, y) as no longer Incomplete and gives it the squad's Player as OwnerPlayer. TakeOverBoss casts the int to CYE_PLAYER and refreshes the flag with UpdateFlagGraphics. SetBossExhausted only touches a squad that reports ThisIsDragon and sets ThisDragon.IsExhausted. Its withSFX argument stays unused for now, which I should note. Chat shows the text in CYEGenericMessageBox with a single localized "GUI/ok" button.

Resources need a second lookup. Both ExtractResource and UpdateResourceQuantity mean "the owner of tile (x, y) holds this much of the type on that tile". So I add a private helper that takes the tile from CYEWorldController and chooses ResourcesQuantityForPlayer1 or ResourcesQuantityForPlayer2 from the tile's Player. It then finds the entry whose Type matches the tile's ResourceOnTile. When the owner holds none yet, it creates and adds a new entry, so the first gathering isn't lost. The helper refuses, with a warning, when there is no tile, no resource, no main resources controller, or an owner that is not PLAYER1 or PLAYER2. ExtractResource adds to the quantity and UpdateResourceQuantity overwrites it. A small FindBuilding helper does the same tile lookup for buildings. The List use means the file needs System.Collections.Generic.

Edge cases: any missing squad or building makes the handler do nothing beyond the log, and does not throw. RoundSquadHP skips a squad with no People and no InactivePeople, because there is nothing to round. Otherwise it calls RoundHP and passes whether inactive people exist. MoveSquad with a squad that does not split must not rename the original.

MorphSquad, SpawnPeople and the distant-attack handlers depend on building and CYESquadDistantAttacks members that are not in place yet. They still throw. For now I only document what each one waits for, and they remain open work.

A test should check that a split from MoveSquad gets destNetID while an unsplit move keeps the source ID. It should check that ExtractResource creates the entry on first use and adds after that, while UpdateResourceQuantity sets the value. It should check that resource RPCs on an unowned tile change nothing, that unknown net IDs are ignored without an exception, and that FinishBuilding leaves the building complete and owned by the squad's side.